Searching asset subtypes by name does nothing: the text given as the subtype name is ignored, so every subtype comes back whatever name is typed. The name text should filter on AssetSubTypeName so that users get the subtypes they asked for.

GetAssetSubTypeSearch hands Search an anonymous object whose property names are meant to line up with AssetSubType columns. The text argument travels as assetSubTypeNameValue, which names no column, so it filters nothing. The doc comment already admits this. The int argument assetSubTypeName does carry the column's name, so it is the only thing that can reach AssetSubTypeName. The fix is to put the text under the column's name. An anonymous type cannot hold two AssetSubTypeName properties, so the two arguments have to share one slot.

I will give the slot assetSubTypeNameValue and fall back to the boxed int only when the text is null. That keeps callers that still pass only the int working as before, rather than dropping the int outright. Only null counts as "no text", so an empty string still takes the slot. I will also update the summary: drop assetSubTypeNameValue from the list of ignored parameters, and say which argument wins. The other search methods get the same renaming to column names.

A test should insert a few subtypes and pin down two things. First, searching by name text returns only the matching subtype, even when the int is also set. Second, with the text null, the int slot still decides the AssetSubTypeName filter.